The online gift notice, when shown as a pop-up, is set up at the wrong time. Its setup runs right after it is queued, even while the pop-up queue is held back (for example by a pending battle result), and again when it actually appears. The notice should be set up exactly once, when it really shows.

Today ShowViewPopUp hands activeEvent to CreateViewToPopupList and then also invokes activeEvent on the returned view itself. The old comment says activeEvent runs right after queuing, without waiting for the view to be shown. The behaviour I want to pin down is different: when a request that holds pop-ups is out, the notice waits in the queue, so the immediate call sets up a view that is not visible yet. When the queue resumes, the notice is set up a second time. The list should be the only one to run activeEvent when it shows the view.

I won't just drop the direct invoke, because a notice that is already showing is not shown again by the list. In that case nothing would refresh it. So I check IsOnShowing before queuing and invoke only in that case. The test holds the queue with ExecutePopupEvent(Wait), calls ShowViewPopUp, and asserts the notice is not showing and the callback has not run. It then releases with ToShow and asserts the callback ran exactly once, with the shown view.